Inserting a bird photo into the record (the compressed, half-size and related paths) does not work when the program runs anywhere other than Windows, for example under Mono on Linux. The temporary preview JPEG is written to a path built with a hard-coded backslash, so it ends up with a strange name beside the program folder and the photo box never shows the compressed image. The preview should be saved into and loaded from the program's startup folder on every platform, so that photo insertion and its tests behave the same everywhere.

In each of the three photo-compression branches, the code saves the re-encoded bitmap bm2 with a JPEG encoder to Application.StartupPath & "\Provisional.Jpeg" and then sets fotoAve.ImageLocation to the same concatenated string. On Windows that gives a file inside the startup folder. On a Unix-like host the backslash is not a separator, so the result is a sibling file in the parent directory, whose name is the program folder's name followed by a backslash and Provisional.Jpeg. Whether the save then fails or writes to an unexpected place, the photo box ends up not showing the image the code means it to show. That would explain why tests around inserting compressed or half-size photos have been unreliable there.

The fix is to build the path with IO.Path.Combine(Application.StartupPath, "Provisional.Jpeg"), which uses the platform's own separator and copes with a trailing separator on StartupPath. Other options would be Path.DirectorySeparatorChar concatenation or a shared field holding the path. Combine is the smallest and clearest choice, and it keeps the three branches looking alike. I keep the file name, the encoder parameters and the visibility toggles of PictureBox5 and PictureBox16 exactly as they are. Other places in the project that build paths with "\" probably have the same problem and still need a look, especially any code that later reads Provisional.Jpeg back in to store it in the database.

Because ImageLocation loads asynchronously, a test cannot just pump messages once. It should wait until fotoAve.Image is set and has the expected size, for example 200 by 100 for the plain insert. Then it should confirm that PictureBox16 is visible and that the compressed half-size insert actually stores a photo. That test can now run instead of being skipped.